Every room's object registration carries its own copy of the same scaffolding: creating the scene manager asset, wiring its UI root and level name, registering the level, and building the status star, gift effect and hint bubble. The bedroom has private copies of all of these, and the bathroom, clinic and park repeat them with small variations. Keeping these copies in sync is error-prone, and a fix to one room's gift or star silently misses the others. I want the bedroom to use the same shared room setup as the other rooms, with the same objects and wiring it has today.

Right now the bedroom's registration adds a GameBedroomSceneManager to the asset named by GameMainController.SceneResourcePrefix plus GameSceneId.Bedroom. It sets uiRootObjectPrefab to the UI it has just built and SceneLevelName to "Bedroom". It then fills the prop, lamp texture, firework, star, gift and prompt fields. Last, it calls EngineHost.RegisterLevel with an inline lambda that places the puppy, radio and clock drop spots, the tagged table lamp with its Halo child and BedroomIampLight, and a FinishedParticle system. Star, Prompt and Gift are private builders at the bottom of the class.

Those three builders, and the manager-creation sequence, are almost the same as what the bathroom, clinic and park do. The shared scene helpers now take over that work. SceneObjects.Room creates the manager, wires the UI root and level name, and registers the level, all in one call. SceneObjects.Star, Gift and Prompt take the room name. So the bedroom should switch to these and drop its private copies, rather than keep its own version that can drift.

I'll replace the three-line manager setup and the trailing RegisterLevel with one SceneObjects.Room<GameBedroomSceneManager> call. It gets GameSceneId.Bedroom, the UI, "Bedroom" and the level builder. I'll pull the lambda out into a static Level method, the way the bathroom already has one. A named method reads better than a long lambda passed as the last argument, and it keeps the level contents documented in one place. The star, gift and prompt fields then come from the SceneObjects versions with "Bedroom". The firework stays a plain MapObjects.Asset ("Firework") and the lamp textures stay as they are, since nothing about them is shared.

Several details need checking in the shared helpers. The old bedroom star loaded assets named "Status Star", "Star Path" and "Star Effect". The bathroom used "Bathroom Star". If the shared Star builds asset names from the room name, the bedroom's asset names probably change, and that needs a look to confirm nothing looks them up by the old names. The old Prompt added a GameButtonId.Feed_Prompt button. The park passes GameButtonId.Feed_Gift to Gift, but the bedroom's old Gift added no button. So I'll call Gift without a button id and need to make sure the default adds none, or else confirm that adding one is harmless. Also, the level is now registered when Room is called rather than at the end of registration. Because the builder is deferred, that order probably doesn't matter, but it is worth confirming that RegisterLevel only stores the callback.

Beyond this class, the other rooms are moving to the same helpers. Their local Place and SetLayer copies go too, in favour of the SceneObjects versions, and SceneObjects has to expose Room, Star, Gift, Prompt, Place, SetLayer and MapRoomUI. The bedroom's Mark and Prop helpers stay private because they are specific to it.

A test should build the bedroom registration and then check several things. The manager asset should carry a GameBedroomSceneManager with uiRootObjectPrefab set to the UI root and SceneLevelName set to "Bedroom". A level named "Bedroom" should be registered, and running it should produce the three collision spots, plus the lamp tagged "Bedroom_TableIamp" whose BedroomIampLight points at its Halo child. The star should have its sprite, shine particle, path and effect with a label. The gift should have all six references, and the prompt should have its category sprite and the Feed_Prompt button.